The fert tank controller actions still express the fertilizer quantity unit through the per-entity unit mapping `Unit.EntityUnits.VolumeFertTank`, and they import namespaces they no longer need. The fert tank quantity should be given directly in liters, matching how units are identified elsewhere.

Two fert tank actions each log in and then set a constant `fertQttUnit` from `(int)Unit.EntityUnits.VolumeFertTank` before building a `FertTank_SAL` with `SpecialUserId = UserId`. That indirection goes through an entity-to-unit mapping. The rest of the code is probably moving toward naming units directly through `Unit.Units`. The new report tests, for example, seed the cache with `Unit.Units.Liter` (A = 1, "L") and `Unit.Units.CubicMeter`. The simplest consistent fix is to use `(int)Unit.Units.Liter` in both places. I am not adding a new lookup. The value stays a compile-time constant, so `const` still works.

The `SYTAREX.Application.Interfaces` and `SYTAREX.Domain.Lookup` usings look unneeded, so I am dropping them. I still need to confirm nothing else in the file depends on them. I also need to check that `Unit.EntityUnits.VolumeFertTank` really maps to liters. If it doesn't, the numbers the tank receives change meaning. A test should confirm that the quantity these actions handle is interpreted in liters after the change.